The admin page code-behind stores the "action" query-string value in a local named `aa`. That name says nothing about what it holds, so the page's branching on "jclb", "newjclb", "jc", "newjc" and "editjc" is hard to follow. Similar unclear locals sit in the other admin pages. The variable should be named for what it holds. Page behavior must not change: the same panels and buttons still show for each action.

In the page-load handler, the code opens a connection, calls `databind()`, and reads `Request.QueryString["action"]` into `aa`. Five separate `if` checks then compare `aa` against the action strings. Each branch toggles panel visibility, attaches delete-confirm handlers, or loads `jclb` rows into a reader. Nothing is broken. The problem is only that `aa` hides the fact that it is the action parameter, and a reader has to look back to find out. I'm renaming it to `action`, which matches the query key. At least one other admin page in this project already uses `action` for the same purpose, so this brings the pages into line. I'm doing the same kind of rename in sibling pages: a mapped path becomes `realPath`, and record keys named `kk` and `k` become `id`.

I'm keeping the structure as it is. I could fold the five checks into a switch or an else-if chain, since the values are mutually exclusive, but that would go beyond a pure rename and make the review harder. Before settling on `action`, I need to confirm that no field or other local in this method already uses that name, so the rename doesn't shadow or collide with anything. Every comparison has to be renamed, or the page won't compile. A quick test should load the page with each action value and confirm the same panels appear as before, plus one request with no action, where none of the branches should run.